The paste limit for the user-defined NMEA table and the limit on how many enabled rows can be sent are typed as bare numbers in this form. They should follow the project's shared limit definitions, so a change to a limit applies everywhere and the error message stays accurate.

Today the context-menu code sets readOnly when dataGridViewNMEA_userDefined already has 3 or more rows in dataTableNmeaUserDefined. That keeps Delete and Copy but hides Paste. The send path counts enabled rows across both tables and refuses when nEnabledRowCount is above 10, showing "Not permitted to send more than 10 rows". Both numbers are literals. If the shared limits ever move, this form keeps enforcing the old values and the message reports the wrong figure. Since nothing else changes, I expect TableNmeaColumns.MAX_USER_DEFINED_NMEA_COUNT and TableTransducerColumns.MAX_PRESETS_COUNT already exist. I still need to confirm they currently equal 3 and 10; otherwise this quietly changes behaviour.

I keep the comparisons exactly as they are, >= for the paste gate and > for the send gate, and build the message from the same constant as the check so the two cannot disagree. The nearby comments that cite "3 or more rows" and "7 plus 4 make 11" describe the current values and would go stale if a limit changed, so they probably deserve a look. A test should check three things. Paste is offered one row below the limit and gone at the limit. Sending works with exactly the limit of enabled rows and is refused at one more. The message text contains the limit value.